In the tutorial test, the check that the sixth tutorial hint appears exactly once in the shown output filters the lines with LINQ before asserting. That makes the test lean on System.Linq only for this one check. The same check should state its intent directly with xUnit's own assertion.

Right now the test splits Program.Show() on newlines and filters with Where for lines that contain Hint(W("Tutorial_text_6")). It then passes the filtered sequence to Assert.Single. That is the only reason the file imports System.Linq. xUnit's Assert.Single has an overload that takes a collection and a predicate and asserts that exactly one item matches. Using it reads better, and when the check fails it probably reports the matches more usefully than a bare count. I can then drop the System.Linq using.

The meaning must stay exactly the same: the same split on '\n', the same Contains test on each line, and the same demand for exactly one match. That still catches the hint being shown twice after the first move sequence. The assertions around it, Contains before and DoesNotContain after moving to 20, stay as they are. Nothing else in the file seems to use LINQ, so removing the import should compile, though a build will confirm it.